The application has no explicit entry point that starts it on an STA thread and passes the command-line arguments through. Also, when an error is reported, the progress and wait windows can stay open over the error window. Users should see the error window alone.

MainApplication inherits WindowsFormsApplicationBase, and its constructor uses Windows authentication mode, but the class has no Shared Main of its own. I want an explicit entry point marked STAThread that builds a MainApplication and calls Run with the incoming args. Windows Forms, dialogs and the clipboard need an STA thread. I will check that the project's startup object points at this Main and that no second generated Main clashes with it.

For error reporting, I add a private routine that calls Functions.TerminarProgreso and Connection.CerrarEspera before the error window appears. Either object may be Nothing if the failure happens early in startup, so each call is guarded. The whole routine sits in a Try with an empty Catch. If cleanup throws while we are already handling a failure, that second exception would hide the first one.

I prefer closing only these two windows over closing every open form. A broad close could take the error window down with the others, or touch forms the user still needs.

The error-reporting path still has to call the new routine before it shows its window, and I need to wire that call in. A test should check three things:
- An error raised while progress or wait is showing leaves only the error window visible.
- Reporting still works when Functions or Connection is Nothing.
- Arguments reach Run.